Several Unity scripts carry small bits of noise that make simple logic harder to read. Examples are throwaway temporaries that are assigned once and then returned, and redundant float casts. The rocket controller's AngleDir and launch-flag setter should read directly, with no change in behaviour.

In rocketcontroller, AngleDir stores Vector3.Cross(fwd, targetDir) in a local called perp and then returns it. The launch setter, fuckinlaunch, puts 1 into a local int and then copies it into completelystupidshit before logging. Neither temporary does anything, so I want to return the cross product directly and assign the literal 1 directly. The Debug.Log call still reads the field after the assignment, so its output stays the same. The unused up parameter of AngleDir stays in place, because removing it would change the signature and break callers. I'm not renaming the odd identifiers either, since that is a wider change than cleanup.

The same pattern appears in faceit and defensehair (AngleDir), and in fastflight's randomize. It fits to tidy those in the same pass. The (float) casts in defensehair, centercross and quickflash can also go. In quickflash, Time.deltaTime is already a float. Dividing by the float literal 10f promotes range to float anyway, so the scalething results should not change. No test is needed beyond checking that it compiles and behaves the same. AngleDir should still return the cross product, and calling the launch method should still leave the flag at 1 and log it.